When a scene is started the way the editor plays it, a scene that runs its own fade-in first never gets its completion callback. The play stays stuck at that point. The static canvas should begin exactly as a finished fade-in would leave it, so that a scene's own fade-in still completes and calls back.

Today, Start with a named scene runs Managers and then primes the static canvas by calling fadeOutCall to black with zero time. Its callback then runs fadeInCall(0f). The idea is to leave the fade open, but a scene whose first act is its own fade-in, with no fade-out before it, then ends without calling back. That path ends at CUIStaticCanvas.cs:162. It probably depends on targetCanvasGroup being set to the black layer, or on the layer's state, in a way the fadeOut/fadeIn pair doesn't leave behind.

I'd rather not chain further fade calls and hope their side effects line up. Instead I set the end state directly: I read the private m_blackLayer CanvasGroup through Blanks.Field, set its alpha to 0, deactivate its GameObject, and assign it to targetCanvasGroup with Blanks.Set. That matches what a completed fade-in leaves. The plain Startup path is unchanged. A test should start a scene that opens with a bare fade-in and check that its callback fires.